The script path for the new database is built three separate times from the system path, the new database name and ".sql": for the existence check, for the delete, and for the field the export uses. These should be one value, so the file checked, deleted and written can never drift apart.

Right now the method concatenates ObtenerRutaSistema(), nombreBDNueva and ".sql" inline for File.Exists and again for File.Delete. Only after that does it assign the same concatenation to this.RutaSql. That field then feeds the SQLPubWiz argument string through CitarArgumento. Behaviour is correct today, but three copies of the expression invite a later edit to one of them, such as a different folder or extension. Then the old-script cleanup would check one file while SQLPubWiz writes another, and a leftover script could be mistaken for this run's output, which is exactly what the comment warns about.

I'll move the RutaSql assignment above the cleanup and have the exists/delete check use the field. I'm choosing to reuse the existing field instead of adding a local, since RutaSql is already the path the export uses and probably what later code reads. ObtenerRutaSistema() is then called once instead of three times; I'll check that it has no side effects worth keeping. A test should check that a pre-existing script at RutaSql is deleted before the export runs, and that the argument string quotes that same path.